CriaListaCampos in GameController is hard to read because of its local variable names. The month-group object is created as `obj`, then immediately aliased to `Grupo_Meses_Objeto`, which doesn't follow the camelCase used by the other locals. The texts of each cloned row are held in a singular `text` and iterated as `tobj`. Please tidy these names so the method reads consistently and is easier to maintain. Nothing about the generated hierarchy, positions or returned fields should change.

Right now CriaListaCampos creates a GameObject named "Meses" into `obj`. It then copies that reference into `Grupo_Meses_Objeto` and uses only the second name afterward. That object is parented to `firstParent` at local origin. Row 0 is parented to it, and so is every row cloned in the later loop. In that loop each clone's Text components are fetched into `text` (plural content, singular name) and copied into `novaLista` through a loop variable `tobj`. The redundant alias and the mismatched names are the whole problem. Behaviour is fine.

I'll collapse the two variables into one local, `grupoMeses`, matching the camelCase of `gruposCampos` and `novaLista`. I'll also rename the array to `textos` and the loop variable to `texto`, which fits the Portuguese naming already in use. I could have kept `obj` and dropped only the alias, but a name that says what the object is reads better next to `gruposCampos`. The GameObject's string name "Meses" stays as is. Other code may look the object up by that name, so that string is not something to touch in a cleanup.

Every reference to the old names sits inside this method: the group's own SetParent and localPosition, the SetParent calls for row 0 and for the cloned rows, plus the foreach. All of them must move together, or the method won't compile. Nothing outside the method changes. A test, if one exists, should confirm the same thing before and after. The "Meses" object is created under `firstParent` and holds twelve children named from `Meses`, offset by `distY * k`, and the returned Text array has the same order and count.